The start-point and end-point combo boxes on this form accept ordinary text. Point names are meant to be plain ASCII, so a user can currently type a name that will not match the stored points. The sub-pitch check also tests a section flag constant that is out of line with the section attributes the data layer now defines. Both inputs and the check need to follow the current definitions.

At present `comboBox_SPoint` and `comboBox_EPoint` are set to `TwoByte = StringType.Normal`, so they take any characters. Point names should stay within ASCII. Setting both to `StringType.ASCII` limits input at entry, before the `SelectedIndexChanged` handlers run. That is better than checking the text later in those handlers. I leave `Type` as `ComboBoxStringType.Default` and keep the event wiring as it is. Other designer files in this area are moving their enum values at the same time, so this one needs to match them.

`IsSubPitchState` currently masks `xSec.Attributes` with `(int)SectionFlag.SUBPITCH` and returns true whenever that bit is non-zero. The sub-pitch attribute belongs in the data layer's own attribute set, so I mask with `DBManager.XSectAttributesT.SubPitchStake` and keep the same "non-zero means sub-pitch" logic. I should still confirm that `Attributes` and `XSectAttributesT` combine under `&` without a cast, and that `SectionFlag.SUBPITCH` has no other callers left. A test should cover three cases: a section with only the sub-pitch bit returns true, a section with other bits but not sub-pitch returns false, and the combo boxes refuse non-ASCII input.